The settings panes have casts that add nothing, such as casting the challenges-per-team count to int before formatting the label. They make the UI code harder to read. I want them gone with exactly the same behaviour: the same label text, the same controls, the same redraws.

In the sports settings pane, the rules row builds its label with L10n.Get("Challenges per team: %lld", (int)_vm.ChallengesPerTeam). The buttons next to it change the count with ChallengesPerTeam-- and ++, then call Render. The cast looks like noise of the same kind as ((Panel)stackPanel).Children and ((ContentControl)reveal).Content in the other panels. Those casts go too, because the variables already have those types. Dropping the cast is a no-op only if ChallengesPerTeam is already an int. I still need to check its declared type on the view model. If it were wider, the boxed argument would change and so could the formatting. I am not adding a clamp or any other change here.

A test should confirm that the label text stays the same before and after a few presses. That includes zero and negative values, because nothing here stops the count from going below zero.